Kill, Suspend and Resume each have to call ReCountStates after changing thread states. That is easy to forget for any new caller that changes states by source name, which would leave the state counts stale. State changes by source name should keep the counts up to date on their own, with no extra call needed from each caller.

Right now Kill, Suspend and Resume all go through the private helper mkst, which sets the requested Thread.State on every thread whose source name matches and returns how many matched. Each public method then calls ReCountStates itself before returning that count. That repeats the same step in three places, and any future caller of mkst that skips the recount leaves the counts wrong.

I'll move the ReCountStates call to the end of mkst, just before it returns cnt, and remove it from the three wrappers. Suspend and Resume can then simply return mkst's result. Kill keeps its cnt variable and stays otherwise unchanged. The doc comment on mkst should say that it recounts. Since the recount now happens even when nothing matches, a test should check that the counts are correct after each of the three operations and that the returned match count is the same as before.